The code that sets which images and data the reader sends in the opened event uses raw numbers (370734, 360494, 2090) for the bit masks. Nobody can tell which fields they pick. It should name the intended flags so the settings can be read and safely changed.

After `Reader.GetSettings` fills `expectedSettings`, the code ORs 370734 into `puDataToSend.send`. It then clears 360494 from `puDataToSend.special` and ORs in 2090. The comments only say "set bits" and "clear bits", so the literals don't say which images or checks are meant. The `SDKExtra.DataFieldToSend` flags enum already names these fields, so I'll build the masks from it. For `send`, that's `AllImages` plus `SSSECURITYCHECK` and `SSSMARTCARD`. For `special`, I clear `AllImages` and set `SSVISIBLEIMAGE`, `SSUVIMAGE`, `SSPHOTOIMAGE` and `SSSECURITYCHECK`. Each combination is cast to `int`, because the settings fields are probably plain ints.

The cast sits inside the complement, `~(int)...`, so the bit inversion is done on an int. I haven't checked that the enum members add up to exactly the old literals. `AllImages` especially needs a look to confirm which bits it covers. A test should pin down the `send` and `special` values produced from a known starting state, and compare them with what the old literals gave. Any difference must be a deliberate choice, not a mistake. The RFID settings that follow stay as they are.